Store sections that list picture sets come up empty. Their content IDs are not read from the catalogue's Content/ContentItem markup, and the code names the set content type inconsistently, so those sections get no picture sets. Set sections should load their sets and show them.

Today StoreSection defaults ContentType to PICTURESET and only builds its picture-set list when the type is PICTURESET. The other code refers to the same kind of section by other names: the package-filter hiding checks PRODUCT, and the prefab choice and tile creation check PACKAGE_CONTENT. I want one name, SET, used everywhere, next to BANNER, which the banner code already uses. I'll rename in place rather than add mappings between the old names. The enum definition itself still needs a look, to be sure SET exists and the old names go.

The second cause is the serializer attribute. With XmlElement on the string array, XmlArrayItem has no effect, and the serializer expects repeated Content elements instead of a Content wrapper holding ContentItem children. Switching to XmlArray("Content") reads the wrapper form. TradingItem.ItemsID has the same mismatch with Items/Item and needs the same fix.

A test should deserialize a section with several ContentItem entries and check that ContentIDs holds all of them in order. It should also check that a set section gets the set prefab and package tiles, and that a banner section gets neither.